The option strategy screen gets several things wrong. Short-guts combinations are missed or built from the wrong legs because the call and put lookups are mixed up, and the implied volatility behind each leg's delta is computed from the other leg's premium. In delta validation, the bearish "more than 0" check tests the wrong box, and leaving the upper delta box empty raises an error instead of being accepted. The holiday date helpers only treat Saturday and Sunday as non-trading when the holiday list has entries. All of these should behave correctly.

The short-guts search walks call strikes below nMaxProfit and, for each, put strikes above it. Both membership tests point at the wrong table. The call strike is checked with m_objHashForPE.ContainsKey, but its description is then read from m_objHashForCE. The put strike is checked against m_objHashForCE, but read from m_objHashForPE. So a pair is only tried when the strike happens to appear in both tables, and when it is only in the checked table the cast reads a missing entry. The fix is to make each ContainsKey test the same table that is read right after it. I don't want to change the reads to match the checks. The strike variable names and the "CE"/"PE" arguments passed later show the reads are the intended ones.

Further down, the PE implied volatility uses nShortPrice and the CE one uses nLongPrice. Since the call and put are both sold in a short guts, these names don't map cleanly to the legs, so I need to confirm where each is filled in the parsing just above. As far as I can tell, nShortPrice comes from the call description and nLongPrice from the put side. If so, each price is being fed to the other option type's volatility solver, and that corrupts both deltas used to pick the pair. I'll swap them so PE uses nLongPrice and CE uses nShortPrice. The delta calls already take the matching volatility, so they can stay as they are.

In the delta validation, the bearish check is guarded by m_TPDelta2.Text not being empty but converts m_TPDelta1.Text. A bearish entry with a negative lower bound and a positive upper bound therefore passes. It should read m_TPDelta2, which the guard already protects. The range check that follows converts both boxes unconditionally, so an empty upper box makes Convert.ToDouble throw. I'll guard it on m_TPDelta2 being non-empty, as the other checks are guarded. The lower box is presumably already known to be filled at that point, but I should confirm that in the enclosing code.

The three holiday helpers, GetValidDscDate, GetValidDate and GetValidDateCalculate, start bIsHoliday as false. They only test for Saturday and Sunday inside the loop, and only for non-blank list entries. With an empty or all-blank holiday list, a weekend date is therefore reported as valid. The simplest fix is to start bIsHoliday from the weekend test. The loop only ever sets it to true, so it can't undo that. I'll leave the in-loop weekend test alone, since it's redundant but harmless. Pulling the weekend check out of the loop entirely would be tidier but touches more lines in three places. Whatever happens after the loop when bIsHoliday is true, probably stepping the date and trying again, stays as it is. Parse failures still go through the existing error handling. The doc comments mention the old empty-list limitation, so I'll update them to match.

A few edge cases need care. With an empty list, a date that steps from Saturday should keep moving until it reaches a weekday. I should check that the stepping path re-evaluates from the new date rather than a stale flag. A list containing only blanks should behave like an empty one.

Tests should pin down the following. A short-guts pair is found when each strike exists only in its own table. Each leg's implied volatility is computed from its own premium. A bearish entry with a positive upper delta is rejected. An empty upper delta box raises no exception. GetValidDateCalculate returns true for a Saturday or Sunday with an empty holiday list. GetValidDate and GetValidDscDate move a weekend date to a weekday with that same empty list.